Tax code calculation fails for birthdays written without zero padding. "5/3/1985" should give the same code as "05/03/1985", and today it does not. Loading the city codes workbook also leaves the file open and asks for write access. That locks the file and breaks installs where the program folder is read-only. Both should just work.

Two problems sit in this class. First, the codes workbook is loaded through a FileStream built with only FileMode.Open. That defaults to read-write access, and the stream is never closed, so the file stays locked and needs write permission. I'll open it with File.OpenRead inside a using block so the stream closes once package.Load returns. I'll also dispose the ExcelPackage after the provinces are sorted, since nothing uses it after that.

Second, presso_giorno, presso_mese and presso_anno are cut from dataDiNascita at fixed offsets 8, 3 and 0. That only works for one exact padded layout. For "5/3/1985" the string is eight characters long, so Substring(8, 2) throws. The slices don't even line up with dd/MM/yyyy for the day and year. The code already has the parsed date in data and uses data.Year for the year digits. So I'll take the day (formatted "00"), the month and the year modulo 100 from data, which makes the result independent of padding. How data is parsed probably already accepts single digits, but that is worth a check. The test should add "5/3/1985" next to "05/03/1985" and expect the same RSSGFR85C05H501G.